Several composer actions do nothing useful in this application because their hooks are never connected here. Opening a saved project does not bring its objects back into the tree. Turning on the extruder heaters gets no answer. Opening the slicer recipes does not start the slicer. The PDF and pick-and-place file actions have nowhere to go. Each of these should do something sensible: open and load the project, report the first extruder's tool number, launch the recipe editor, or at least name the file in the status line.

The form's setup already connects a few composer hooks: `RequestEnabledCDll`, `LocateFirstJumpDrive` and `StepActionObject.ConvertToStl`. It leaves the others unset. `TurnOnAllExtruderHeaters`, `OpenandLoadProject`, `OpenPrusaRecipies`, `loadPDFFile` and the three pick-and-place hooks are probably null or default, so the menu actions that call them fail or do nothing. I want to connect them all in that same setup.

For the heaters, I take `Printer.InstalledHeads()`, keep the heads whose value starts with "Extruder", and return the first one's key as a string, or "" when there is none. That matches what the composer expects back. Opening a project needs real work. An empty file name means I ask with an open dialog filtered to .hyproj, starting in the default project folder, and I return quietly on cancel. Otherwise I deserialize the `SerializableTreeCollection` with a `BinaryFormatter`, rebuild the tree view from it, and pass each node's `ACTIONOBJECT` to `Composer.openFromActionObject`. The round-trip test already did this same deserialization inline. I keep that shape rather than inventing a new loader, and I point the test at `composer.OpenandSaveRecent(project)`, which probably reaches the new hook. I still need to check that the test's composer gets this delegate. The recipe editor starts `prusa-slicer` with `--datadir` quoted around `Constants.SLICER_CONFIG_PATH`, so it edits the folders the slicer panel reads. There is no PDF viewer or pick-and-place machine here, so those hooks just name the file in the status line instead of failing.

The test should pin down that after `DeleteAllObjects` and reopening the saved project, the objects come back as Gcode followed by DrillFile, in that order.